The COM interop interfaces for the VF project model use raw numbers in their type-library attributes: TypeLibType 4160 (sometimes written as 0x1040) and TypeLibFunc 1, 64 or 0x40. The comments then have to explain what each number means. Readers can't tell at a glance which members are hidden or restricted, or that an interface is dual. I want these attributes to state their meaning directly, using the same flags as now, so that the interop contract stays exactly the same.

In IVFCollection the interface carries TypeLibType((short)4160). GetEnumerator at DispId -4 has TypeLibFunc((short)1), and the VFProjectEngine getter at DispId 12003 has TypeLibFunc((short)64). The comments explain the numbers: 4160 means dual and dispatchable, and 64 hides the member from type-library browsers. The same pattern repeats across the sibling interfaces, such as VFPlatform_V8, VFResourceCompilerTool, VFStyleSheet and VFLinkerTool. Some write 0x1040 or 0x40 and some leave out the short cast, so the same value shows up in several spellings.

The fix is to use the enum-typed constructors with named flags. The value 4160 is FDual (0x40) combined with FDispatchable (0x1000), so it becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. Function flag 1 is TypeLibFuncFlags.FRestricted, and 64 is TypeLibFuncFlags.FHidden. Both attributes already have overloads that take these enums. The metadata the runtime reads should come out with the same bits, which is the whole point: the vtable layout, DispIds and marshalling must not move. I don't want a shared constant or a helper. The framework enums are self-describing, and an extra indirection would hide the meaning all over again. Once the flags are named, the comments that decode numbers are redundant, so I'll reword them to describe the behaviour, such as "marked dual and dispatchable" or "FHidden hides this member", and drop the arithmetic.

The edge case is getting any bit wrong. Mapping 1 to FHidden instead of FRestricted, for example, would quietly change what type-library consumers see. I'll also check the remaining interop files that still use numeric forms, including the Reserved accessors on VFLinkerTool. A reflection test could read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and members and assert 4160, 1 and 64, so the numeric contract stays fixed.